Several main product entries in the LicenseType enum carry display texts beginning with "CALRELIO" (blackpearl, blackpoint, smartforms, and "for SharePoint"). Other code expects these main products' texts to be the "K2" product names, so comparisons against them do not match and the products are not recognised. The texts for K2blackpearl, K2blackpoint, SmartForms and K2ForSharePoint should read "K2 blackpearl", "K2 blackpoint", "K2 smartforms" and "K2 for SharePoint". The enum's summary should also say which texts other code depends on, so nobody renames them again.

The enum maps each member to a text through StringValue. Helper.GetStringValue writes that text as the licenseType attribute of a product, and callers compare SC_Product.LicenseType against it. Today K2blackpearl, K2blackpoint, SmartForms and K2ForSharePoint carry "CALRELIO …" texts. Other code compares these against the product name with spaces taken out, in the form "K2BLACKPEARL", so the "CALRELIO" texts can never match.

I am changing only the attribute strings and keeping the member names and numeric values as they are. Members are referenced by name throughout, so renaming them would mean wider edits and more risk. The fix belongs in these texts, not in each caller. I am also adding a sentence to the summary saying these main products' texts are the ones the product checks compare against. That sentence is the part a future editor most needs to know. Other entries keep their "CALRELIO" texts, including SmartFormsForK2 ("SmartForms for CALRELIO") and the Power Platform and Visual Studio entries. Whether any of them are compared the same way still needs a look.

One edge case: any stored product config or [LICENSETYPE] value that was written with the old "CALRELIO" texts will probably no longer match the new ones. Shipped Product.Config files and callers that parse these strings back need checking. A test should pin down the new texts: GetStringValue for each of the four members returns the "K2 …" string, and K2blackpearl with spaces removed compares equal to "K2BLACKPEARL" ignoring case.